Balance tables currently hold every value as a float inside a small wrapper object, so callers have to unwrap each value, and a value the CSV never sets looks the same as zero. The balance data is all whole numbers. Each table field should hold its number directly, and a value missing from the file should read as "not set" so callers can notice it.

Right now the Balance_table constructor first fills every public field with a fresh Balance_value. It then parses the Name,Value lines of Resources/Data/<table> as floats and writes each one into that wrapper's Value. Because of this, every field has to be declared as Balance_value and every caller reads .Value. A name the file lacks still gets a wrapper holding 0, which cannot be told apart from a real 0. I'll drop the pre-fill loop and the wrapper class, parse with long.TryParse using NumberStyles.Integer and the invariant culture, and store the boxed long straight into the field with SetValue. A field the file never mentions then keeps its default, which is null.

For that to work, the fields in the subclasses probably need to be long?. Reflection accepts a boxed long for long or long?, but an int field would throw. The subclasses and every .Value access still need checking and updating. A decimal cell such as "1.5" no longer parses and leaves the field null, and negative numbers are still accepted. Tests should cover an integer being read, a missing key staying null, a non-integer being ignored, and an unknown name being skipped.